In the level design tool, changing the enemy count of a wave that moves in a straight line at an angle leaves it without one position slot per enemy, and duplicating a wave can go wrong. Both should work reliably, and tests should guard them.

When a wave's count changes, SetPositionsArraySizeForImmovable gives one slot per enemy only when movementMode is Immovable. Every other mode, LinearAtAngle included, is treated like BezierPath and gets a single slot. Angled waves still need a start position per enemy, so that is wrong. I am widening the condition to every mode except BezierPath and updating the comment to match.

Duplicating a wave goes through the WaveParameters copy constructor. It sizes waitInterval from bezierPath.Length - 1 but copies from waveParams.waitInterval. When those lengths differ, the copy probably throws or drops entries. Sizing the array from the source waitInterval fixes this.

In the tools tests I extend the existing add/duplicate test. It adds a wave, presses "Duplicate Wave" on the second-to-last one, and expects the wave count to reach waves + 4. A new test takes the first LinearAtAngle wave in levels[1] and sets its count to one more than its number of position slots. It then calls the private resize through reflection and checks that the old positions are kept, followed by one Vector2.zero.